The file holding the second-detect and identity-check result records also declares the two verdict enums those records use. That makes the verdicts hard to find and ties any code that needs just a verdict to this results file. I want each verdict defined on its own, in one place, with no change to its members or meaning, so the records here simply refer to it.

Today this file declares `SecondDetectVerdict` (SameEcu, DifferentEcu, Unreadable) between the namespace line and `SecondDetectResult`. It also declares `EcuIdentityVerdict` (NoWorkingEcu, ProductCarriesIdentity, Unverifiable, NoLiteralReference, ReferenceNotStored) just before the identity-check record. Both records stay in this file and probably still take these verdicts as fields. Deleting the enums here only works if they are declared again elsewhere, with the same names and the same members in the same order. Otherwise this file and every switch over the verdicts stops compiling, and any code that stores or logs the numeric value silently shifts. The simplest route is one type per file in the same namespace, which leaves every reference unchanged. Other new types in this area, such as the exceptions and `RcResetOutcome`, are already their own files, so this fits that layout.

If I move them to another namespace instead, I have to check that this file's usings still resolve them. The existing `MELVARIO.Shared.Dtos.Ecu` import may or may not cover it. The doc comments move with the enums. That includes the note that SameEcu is the only verdict that opens a session and that ReferenceNotStored is informational and never the gate, because callers rely on that. The main check is a clean build. A test that maps each verdict's name to its value would pin down that nothing was reordered.